After an invoice is saved, the confirmation message shows the document number and total but appears as an error dialog with an error icon, which alarms users. Separately, item adjustment logic for non-taxed amounts and IVA runs in exactly the wrong cases. Both need correcting.

The success message after saving a new document builds a text from NuevoDocumento.Impreso_formateado, the letra and NuevoDocumento.Total_formateado. It then calls restablecerTotales(true) to reset the form. Yet it shows this text with the caption "Error" and MessageBoxIcon.Error. That is a plain mislabel. The fix is to give it the "Información" caption and the Information icon, and leave the message body unchanged.

The second problem sits further down. The code checks NuevoDocumento.No_gravado.Equals(0.00m), then NuevoDocumento.Iva.Equals(0.00m). Inside, a single existing item is zeroed and replaced, and the vcondiciones comment shows that this only applies to an item that existed before the call. That replacement only makes sense when there is a non-taxed amount and IVA to account for. As written, the conditions fire when both are zero, so I negate both. A test should cover a document with nonzero No_gravado and Iva, checking that the replacement happens. It should also cover a document where either one is zero, checking that nothing changes.